The databank menu script no longer builds against the rest of the project. It still assumes categories can have several parents, that the menu is a carousel, and that global canvas, cursor, sound, journal-saving and player-controller helpers exist. None of these are in the project now. A category has one `parent` and knows its next and previous neighbours, and the databank state lives in its own manager. The menu should compile again and keep working: opening it shows the entries and the first discovered category, the sticks and next/previous buttons move between categories, and Back closes it.

The category helpers (GetCategoryDepth, GetTopMostCategory, GetCommonCategoryParent) all read `parentCategories` and index its first element. DatabankCategoryData now has a single `parent` field, so each of these becomes a plain walk up the parent chain that stops at null. Depth is 0 for a root and one more than the parent's depth otherwise. The top-most category is the first one with no parent. The common-parent search still evens out the two depths first, then steps both upward and returns null once either side runs out of parents. With one parent per category, the "more than one parent" warnings have nothing left to detect, so I disable those checks rather than invent a new condition for them.

The rest of the breakage is references to things the project lacks. The open-state flag becomes `isOpen`. OnOpen enables `entryContainer` instead of `cardContainer`, calls `Refresh()` instead of `RefreshCarousel()`, sets the cursor through `RefreshCursor(true)` rather than GlobalCanvasManager, and activates this gameObject instead of `myUI`. The stick repeat delays come from `JoystickHelper` instead of `gameplaySettings`. I am inferring that `isOpen`, `Refresh`, `RefreshCursor`, `canvasGroup`, `JoystickHelper`, `collapseChildren` on the category and `knowledgePanel` on the entry already exist on CarouselMenu or nearby types. I still need to check each of those before relying on it.

Next and previous navigation used to save the journal checklist, look up an index in a `categories` list, rebuild the carousel, and play a fail sound at either end. Category data now carries `nextCategory` and `prevCategory`, so I go straight to `SetCategory` on the neighbour and do nothing at the ends. That is simpler than reviving the carousel index, and it uses the same path the joystick handling already uses. The UI sound calls go away because GameplayFunctions is gone. TryCloseMenu likewise loses the `pc.canInteract` gate and the control unfreeze. It now hides the cursor, turns off interaction and raycasts on `canvasGroup`, and closes.

The card classes now expose `Set`, `interactable`, `ResetAllParameters` and, for entries, `cardHeight`. I use `card.transform`, which every component already has, instead of the missing `tr`. Both card types hold their payload in the shared `data` field from MouseInteraction, so the places that read it as a category need an explicit cast to DatabankCategoryData. The knowledge panel is fed the entry's `knowledgePanel` rather than the entry itself.

DrawCategory already calls `CategoryContainsEntries`, and the collapse logic needs a per-category walk, so I add both. A root never collapses. Any other category collapses if its parent does or if the parent is marked collapsed. I read the parent's collapsed mark with TryGetValue because DatabankManager only seeds collapse flags for categories that directly hold entries, so a pure parent may have no flag. DrawCategory still indexes `collapsedCategories` directly, so where that dictionary is filled needs a look. I also add a small helper that draws a single entry card, a list for the entries currently being shown, and a text field for an item number on the info panel.

Tests should pin down the parent walks: depth for a root and for nested chains, the top-most category of a deep child, and the common parent of siblings, of a category and its ancestor, and of two separate trees, which should be null. The collapse calculation should cascade from a collapsed grandparent and treat a parent with no flag as expanded. Next and previous should land on the neighbour and leave the selection alone when the neighbour is null.